When a rope's remaining length is set, its tiles and joint spacing come out wrong. A big shortening drops only one tile per call, lengthening wrongly drops a tile, and spacing assumes a tile count the rope does not have. Joints should match the actual tiles.

Right now SetRemainLength floors remain / 0.3 into suggestRemainCount. Whenever that differs from remainRopeTiles.Count, in either direction, it removes exactly one tile from the end. It then sets every joint to remain / suggestRemainCount. Going from 3 tiles to 0.35 leaves 2 tiles, but each is spaced for 1. Lengthening past the current count deletes a tile it should keep, and the spacing is computed for tiles that do not exist.

I'm turning the one-shot if into a while loop that runs only while suggestRemainCount < remainRopeTiles.Count. Excess tiles all go in one call, and a longer rope keeps what it has without adding any. The divisor becomes remainRopeTiles.Count, so the length spreads over tiles that really exist. The existing early return probably keeps an empty list away from that division, but that still needs a look.

Tests should check that 0.35 on three tiles leaves one tile at distance 0.35, with the other two destroyed after a step. A later 0.9 should keep that one tile and stretch its distance to 0.9. A pulley test that expected one leftover tile will now expect none.